When a texture-set name builds no object, the scene skips it entirely. Every later binding for the same task then shifts down one position and lines up with the wrong slot. Missing names should leave a gap, so the remaining bindings keep their intended positions.

Right now the loop over `objects` builds a per-host list in `bound`, keyed by `hosts[i]`. When `textured` is null it continues before it touches the list. That drops the entry, so every later `(set, textured)` pair for that host lands one index earlier than it should. Anything that reads these lists by position probably gets the wrong object for every slot after the first missing one. There is also a side effect: a host whose only names all fail never gets a list in `bound` at all.

I want to create the list before the null check and add `default` for a missing object, then continue. That keeps the indices aligned. It also gives such a host an entry, which is probably fine. Consumers of `bound` now see default tuples with a null `Object`, so I need to check that they tolerate these, because today they never saw them. A test should give one task three names with the middle one unresolvable and assert that the third object stays at index two, with an empty entry at index one.